Our test method names start with tags like J3_, J6_ and J12_. These tags point at numbered items from a checklist that nobody looks at anymore. They add noise to test runner output. Some of them are also shared by several tests, like J6 and J12, so they don't identify any one test. One name has a typo, "TheCranParked". The names should read as plain descriptions of behaviour, and the crane typo should be fixed. This should hold across the yard, lifecycle and mover test classes, and no test's behaviour should change.

Right now every test in YardTests, LifecycleTests and MoverTests starts its name with an item tag, J1_ through J13_. After the tag comes a long sentence that already says what the test checks, such as the ring only redrawing past the 0.65 hysteresis, or the crane carrying car to pile when unloading. The tag tells the reader nothing the sentence doesn't. It also isn't unique. J6 covers three yard tests, J9 covers two mover tests, and J12 covers three. So in a runner listing or a failure report it can't single out a test anyway.

I want to strip the prefix and keep the descriptive remainder exactly as written. The one exception is the no-industry test, whose name currently says "TheCranParked". I'm fixing that to "TheCraneParked" while I'm in there. There's no point renaming it twice.

I could keep a shorter prefix, or move the grouping into traits or nested classes instead of dropping it. But the classes already group the tests by area: lifecycle, yard and mover. The numbers only map back to a checklist that no longer matters. Adding trait attributes would be new structure that nothing asks for. Plain renames keep the change mechanical and easy to review.

Edge cases are few. These are xUnit [Fact] and [Theory] methods, so the runner finds them by attribute and not by name. Renaming shouldn't change discovery. The InlineData rows stay attached to the same methods, so the theory cases are unaffected. I do need to check that no two methods in a class end up with the same name once the tags are gone. Within each class the remaining sentences are all different, so no collisions come out of it. Other code calls helpers like YardTests.Started and World.Build, which I'm not touching. Still, I should search the project for any filter, CI script or doc that names tests by their J-number, since those would silently stop matching.

This change has no new behaviour to pin down, because it only renames tests. The check is that the suite builds, and that the runner reports the same number of tests and theory cases as before. Every method should still be picked up and still pass under its new name.